Multipart web responses are not read reliably. If a server sends the boundary as a quoted string (boundary="..."), the quotes are taken as part of it, and the parts are never found. Part header names are matched case-sensitively, so "Content-Type" and "content-type" are treated as different headers. When one part fails to read, the parts already read are leaked instead of released. A part header that runs to the end of the stream is also handled awkwardly. Multipart responses from ordinary servers should split correctly, and a failure partway through should leave nothing open.

GetEncapsulatedDocs reads the boundary parameter from the Content-Type through MediaTypeHeaderValue.Parse and uses its Value as is. That value keeps any surrounding quotes, so a boundary written as a quoted string never matches the delimiter lines in the body, and ScanToBoundary fails to find it. The fix is to trim the double quotes off the value. I keep the existing null check after the trim, so a Content-Type with no boundary still fails rather than being read as a single part.

The loop that calls GetNextDoc has no cleanup. If a later part throws, the WebDoc objects already added to childDocs are never disposed, and the caller never receives the list, so it cannot dispose them either. I wrap the loop in a try/catch that disposes every collected doc and then rethrows. I prefer this to catching inside GetNextDoc because the list of docs lives here, and rethrowing keeps the original exception for the caller.

GetHeader builds a plain Dictionary, so lookups care about case, but header names should match in any case. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes lookups. It also means two headers that differ only in case now count as duplicates, and Add will throw ArgumentException for them, which fits the stated duplicate rule. Separately, IsAtBlankLine returns false at end of stream. GetHeader then goes round again, and ReadLine returns an empty string; the existing comment describes exactly that. Treating end of stream as a blank line ends the header cleanly, since no header line can follow it. IsAtBlankLine may have other callers, and they still need a look to see whether this change in meaning suits them.

Tests should cover four things. First, a Content-Type with a quoted boundary splits into the expected parts. Second, headers in mixed case are found by their usual names. Third, a part header cut off by the end of the stream ends without looping. Fourth, a body that breaks partway leaves the earlier docs disposed and still throws.